After a restart, AI settings do not fully come back. The engines reappear and the settings page still shows the saved routes. But the engine manager that actually serves tasks forgets which engine was set active. It also forgets the per-task routes and the tasks that were turned off. Saved settings should take effect again on the next start, not just show in the UI.

On load, the view model registers each saved engine with `_engineManager`. It then reads `ActiveEngineId` back from `GetActiveEngineId()`. A freshly built manager has no active engine, so that read returns whatever the manager falls back to. For routes, it only sets `item.SelectedEngineId` from the saved record, or to null for a disableable task. The manager's routing table is never filled. So the UI looks right, but `GetEngineForTask` and `IsTaskEnabled` answer as though nothing was saved. The fix is to hand the stored state to the manager while loading. Before reading the id back, I call `SetActiveEngine` with the saved engine that has `IsActive` set. I call `SetRouting` for each saved route to a registered engine and `DisableRouting` for an empty record on a `CanDisable` task.

One edge case is a route that points at an engine that has since been removed. I skip `SetRouting` when `GetEngine` returns null, so that task keeps the fallback `RemoveEngine` left it. The active-id fallback also changes: with no engines it yields null instead of `Guid.Empty`. A test should build two containers on one database and check that the active engine, an editing route and a disabled analysis task survive. It should check them through the manager itself, not only through the view model.